Leaving one friend list in the gifts popup breaks others that are still on screen. Its disable step clears every subscriber to the shared list-item events. Also, once a whole page has been selected and removed, the page-selected state never clears. Each list should keep working on its own.

Today OnDisable sets UIListItem.onListItemButtonClicked and onListItemUpdated to null. These are static events shared by every UIListItemManager. When one list is disabled, for example on a tab switch, it also drops the handlers of another manager that enabled just before it. That manager's rows then stop reporting clicks and toggle updates. The fix is to unsubscribe only this instance's HandleButtonClicked and HandleListItemUpdate. I don't want to rewire the other lists, because the cause is the blanket clear.

The other issue is currentPageSelected. It is set true when the selected count equals CurrentItemsInPageCount, but nothing sets it back to false. SocialFriendList has to reset it when it removes the selected page, and it should also drop the sent ids from fullSocialList. The comment in this file needs to say that. Tests should cover inviting one friend and inviting everyone, including the empty "0/0" page count.